The price checker screen, opened from home and by its deeplink, does nothing today: it shows a close button and nothing else, because it has no view model behind it. Users expect it to check prices. Pointing the camera at a product's barcode should open that product's details with its price. A code the active store does not stock, or a failed lookup, should show a message, and once the message is closed the camera should read again. Coming back from a product's details should also let the camera scan the next code.

Right now PriceCheckerFragment is a plain BaseFragment. It inflates its layout and wires imageViewCancel to pop the parent fragment manager's back stack, and only while the fragment is added. There is no scanning and no view model. The shared PriceCheckerViewModel now exists. It implements IScannerViewModel and exposes Title, Hint, ScannerAnalysisEnabled, OpenProductCommand and ShowMessageCommand, so the Android screen only has to host a camera and bind to it.

The codebase already has a scanner base, BaseScannerFragment with the ScannerFragment attribute, so I derive from it instead of wiring a barcode view by hand. I take a factory for the view model in the constructor and restrict Formats to EAN-8 and EAN-13, because product barcodes are EANs and the lookup sends an Ean. I bind HeaderTextView and SubHeaderTextView to Title and Hint with an EBinding that is disposed with the view lifecycle. I route OpenProductCommand to NavigateTo ProductDetailsFragment with its Parameter. The true flag probably places the details over this screen, so back returns here. ShowMessageCommand goes to ShowAlert. The explicit close handler is no longer needed, and the scanner base probably supplies its own close. I still need to confirm that, along with how the base reports barcodes, dialog dismissal and ScannerAnalysisEnabled to the view model.

The edge cases live in the view model. Analysis is turned off while a lookup or message is pending, turned back on by OnDialogErrorOkClicked, and turned on in OnResumed after returning from details. A missing active store shows its own message. The fragment registration and the DI factory still need a look. The test should sign in and open the checker from home. It should scan an unknown code, assert the dialog's title and text, and dismiss the dialog. Then it should scan a known code, reach ProductDetailsFragment, and check the title and price.